Security-level checks across the app are written as bare numbers such as 0, 1 and 4. This makes permission logic hard to read and easy to get wrong. The same role meanings should be expressed by name everywhere, with no change to who can see or do what.

In this form, the auto-login path only logs an employee in automatically when getAutoLogin yields an ID above zero and a SecurityLevel equal to 4. The help handler only shows "TheTimesheet" help when the logged-in employee's level is above 0. Those numbers mean Administrator and "not logged in", but nothing says so. Elsewhere the code already compares against (byte)globals.SecurityLevels.Administrator, so the named values exist and are used inconsistently. I'll replace 4 with (byte)globals.SecurityLevels.Administrator and 0 with (byte)globals.SecurityLevels.None. I keep SecurityLevel as a byte and cast the enum rather than changing the property's type, because the reader code and SecurityLevel constructor still work in bytes.

The same substitution belongs in the other forms. There, the level-1 comparisons become SecurityLevels.Employee, and the Employee defaults and reader fallbacks use the same names. Behaviour must not move. I still need to confirm in globals that None, Employee and Administrator are 0, 1 and 4. A check that auto-login admits only administrators and that help requires a logged-in user would pin this down.